Code that has not yet chosen a folder type marks that state by casting -1 to the folder-type enum. Other code detects special node types by comparing the raw integer value against 10000. Both are magic numbers that are easy to misread or get wrong. The "no folder type yet" state and the special-type range should be expressed as named values of the folder-type enum, with behaviour unchanged.

Here `fType` starts as `(MetaDataFolderType)(-1)`, with a comment calling that "no folder type chosen yet". Further down, the code checks it with `fType == (MetaDataFolderType)(-1)` before trying to pick a type. A sibling form does the same with `tType`, and the drag-handling code casts `nodeType` to int and tests `>= 10000`. Every site depends on a sentinel number that the enum never names, so a reader has to know what the number means.

I'll use `MetaDataFolderType.None` as the sentinel and `MDSpecial_Start` as the lower bound for special types. Each needs to exist in the enum with the same numeric value as before: -1 for None and 10000 for MDSpecial_Start. That keeps every comparison equivalent and lets all the sites switch to the names at once. I still need to check that no existing member already holds -1, and that nothing else in the project casts -1 or compares against 10000 this way. A test should confirm that None equals -1 and MDSpecial_Start equals 10000, and that a node type at the threshold is rejected for drag while one just below it is not.